Several level obstacle scripts build their grid tags, such as "Col3Row5Extra" or "Col3Row5Bg", in roundabout ways. Level3Obstacles wraps each piece in layers of nested System.Convert.ToString calls, and its comment has to explain that the calls only join strings. Related level scripts do the same job with runtime helper calls, string.Concat chains, (object) casts or grouped parentheses. This makes the tag lookups hard to read and hard to compare across levels. I want every tag to be built in one plain, readable form, with exactly the same tag text and lookup behaviour as now.

In Level3Obstacles the texture-swap loop builds the Extra tag from "Col", j, "Row", i and "Extra". It nests System.Convert.ToString six levels deep, wrapping each intermediate string. The variable-transfer loop does the same for the bare "ColjRowi", Extra and Bg tags. Convert.ToString on a string returns the same string, so the only real work is the + concatenation of strings and ints inside. The wrapping adds noise and nothing else, and the first sentence of the nearby comment exists only to explain that it does nothing.

I'll replace each call with a flat "Col" + j + "Row" + i + suffix expression. C# evaluates + left to right, so "Col" + j is already a string and every later int is added through its default ToString. That gives unpadded numbers like "Col3Row5Extra", which is exactly what the nested form produces. The other obvious choices are string.Concat and string.Format. string.Concat is the form Level6 uses and is being moved away from. A format string would be a new style no other level uses. Plain + matches the form the sibling scripts are settling on, so every level reads the same. The comment shrinks to just the worked example, because there is no longer any odd construct to explain.

Behaviour must not move at all. The loops keep their 1 to 9 bounds and the same visiting order. The three FindWithTag lookups still run for every cell, so the existing note that every tag must exist, even on cells in play, still holds. A missing tag still fails exactly as before. The same clean-up applies in the other level scripts. Where Level46 and Level48 lose their RuntimeServices calls, the Boo.Lang.Runtime using directive goes too. I still need to check the remaining level files for leftover helper-based concatenation and for any other use of that namespace before removing it.

A useful test fixes the generated tag text for sample cells in both loops. For example, j = 3 and i = 5 should give "Col3Row5", "Col3Row5Extra" and "Col3Row5Bg". It should also check the corner values 1 and 9, so an unpadded "Col9Row1" form is confirmed. Beyond that, running the level scene and checking that the swap and transfer steps still find all their objects covers the rest.